The hex editor view model no longer compiles against the current shared types: the file-dialog type names have changed, and the generated observable properties and logging calls fail to build. It needs to compile again, and Save As must still open a save dialog.

Today HexaEditorVM builds its Save As request with FileDialogType.FileSave. Elsewhere the dialog enum now uses Save and Open, and the other save paths in TextDocumentVM and the source document move to Save too. So I use the same name here. The dialog title and the empty third argument stay as they are. I need to check that whatever handles FileDialogMessage maps Save to a real save dialog, so this view model behaves as it did before.

The two [ObservableProperty] members, fileFullPath and isIntelHexMode, are written as partial properties. That form probably needs a newer toolkit or language version than this project uses. I turn them back into plain private fields so the generator emits FileFullPath and IsIntelHexMode again. I also add the Microsoft.Extensions.Logging using, because the logging extension calls in this file probably depend on it. A test should open a file, run Save As, and assert that the message sent carries FileDialogType.Save.